The data-file import and export routines in SalonDB still call into the old CryptorEngine library. The project is moving to ActivationCryptoEngine for this work. These routines should use it, so each line of the data file is still decrypted on read and encrypted on write, with the same results as now.

Today the import path reads the encrypted data file with sr.ReadLine. It runs each line through CryptorEngine.EnDeCryptor.Decrypt(readLine, true) and writes the result to sw. The export path does the same in reverse with EnDeCryptor.Encrypt. Line boundaries in the data file decide where the XML text is split, so the per-line loop has to stay exactly as it is. Only the call target changes. I'll route both calls to ActivationCryptoEngine.Crypto with the same arguments, including the true flag. I'll keep fully qualified names rather than lean on a using directive. That matches the existing style here and avoids any clash with the activation namespace another file now imports.

The main risk is that Crypto.Encrypt/Decrypt might not behave exactly like the old methods. If they differ, data files written by older builds would stop decrypting. That equivalence still needs a check. The project reference also has to switch from CryptorEngine to ActivationCryptoEngine, and any other callers of EnDeCryptor need to move too. A test should decrypt a file produced by the old engine and check the text matches. It should also confirm that an encrypt-then-decrypt round trip returns the original lines, including empty ones.